The advertisement screen's countdown is stuck at the full 20 seconds and never ticks down. The ad therefore never finishes, and whatever should happen once it ends never runs. The countdown should run down in real time, and the finish action should fire once when it reaches zero.

In the per-frame update, the countdown text is built from 20 minus adTimer. Nothing in this method ever increases adTimer, so the display stays at 20 seconds. onFinishCallback is also never triggered from here, so the ad never completes. The fix is to add Time.deltaTime to adTimer each frame, clamped with Mathf.Min to 20. The clamp keeps the displayed TimeSpan from going negative, which would otherwise show a garbled string through GetClockDisplayString. When the timer reaches 20 and a callback is present, I fire it.

I copy the callback to a local and clear the field before calling it. That way it fires exactly once even though Update keeps running, and even if the callback sets a new callback or re-enters. I'll update the stale comment too. A test should pin down three things: the text decreases over frames, it stops at zero rather than going negative, and the callback is invoked exactly once after 20 seconds. Whether adTimer is reset when the ad is shown again still needs a look.